The demo console program shows the geometry library at work but not the units library, so nobody can quickly see how a length is written in imperial form. It should also print one metric length as feet and fractional inches, rounded to a sixteenth.

Program's Main builds a CircArc2d through three points and prints its centre and radius. Then it moves on to the progress form, so nothing in the demo exercises the Advance Steel units code. I want a second short demonstration right after the arc: take a distance held in internal millimetres, 1689.1, and print it in feet and fractional inches to 1/16. That needs a using for Autodesk.AdvanceSteel.DotNetRoots.Units.

I go through UnitsSet rather than building a representation class myself. The set keeps only the keys: kFoot, kFeetAndFractionalInch and a PrecisionKey, which I take to be 4 for sixteenths, matching the fractional-inch test. Each read of UnitOfDistance hands back a new instance of the class the keys select, with its factor and precision. So I assign a plain Unit carrying the keys and then call GetDisplayString on the property, not on my Unit. Calling it on the bare Unit would give plain decimal millimetres. The unit tests already pin down the formatting; here I only check that the demo prints a sensible feet-inches string.